Popups opened in one scene stay on screen after a scene change. The popup layer is kept alive across loads, so old windows linger over the new scene and stay tracked. When a new scene loads, the previous scene's popups should close, while the layer itself is kept for reuse.

Right now the manager lazily instantiates the "PopupLayer" prefab from Resources, names it, and marks it DontDestroyOnLoad. That is how the layer survives scene loads. The windows list keeps references to every popup opened under it. Nothing clears that list or destroys those windows when the scene changes. So a popup left open before a transition shows up over the next scene, and the manager still thinks it is open. That probably also affects any lookups done through getWindow.

I'll hook SceneManager.sceneLoaded at the point where the layer is created, so the subscription happens only once. The handler destroys every tracked window and clears the list, but keeps the layer, so it isn't rebuilt on each load.

Destroying the whole layer and recreating it would also work, but that discards the persistent layer for no gain. Subscribing inside the creation branch rather than somewhere called repeatedly avoids piling up duplicate handlers.

Object.Destroy is deferred. Clearing the list right after the loop is fine, and it keeps us from modifying the collection while iterating over it.

A test should open a popup, load another scene, and check two things: the popup is gone and no longer tracked, and the layer still exists.